Post messages from the server can include a comment: a text id with its resolved text, a comment number, provided and remaining counts, a bonus index, and the sender's user id. The client's post message data has nowhere to store these, so the post UI cannot show them. The item amount should also use the same integer width as the message's other numeric fields.

Right now PostMessage holds the item type, number and amount, the message type, guild and event ids, grade and a gift pack icon, but nothing for the server's comment. I'll add plain public fields next to those: the sender user id, the text id, its resolved text, the comment number, the provided and remaining counts, and the bonus index. The resolved text starts as string.Empty rather than null, so a label can show it even when a message has no comment. The numeric fields start at 0, which should mean "no comment".

m_itemAmount changes from long to int, probably to match what the server sends and the other int fields on this class. The post popup casts it to float for GetTextItemAmount, so that still works. Any code that assigns a long to it, or expects amounts beyond the int range, still needs a look. A test should check that a message with a comment fills every new field, and that one without a comment keeps the defaults.